The example host's stand-in prefab builder has names that mislead anyone reading it. The helper that puts a box mesh and a material on an object is called Look, and its parameter is called prefab, yet it is also used on child objects such as wheel visuals and crossbow models. The particle system parented to the smelter is named as if it belonged to the kiln. The item builder's stack parameter actually sets the maximum stack size. I want these names to say what they mean, with no change in what gets built.

Right now the builder has a small private helper, Look(GameObject prefab, string surface). It adds a MeshFilter with Box(0.5f) as the shared mesh and a MeshRenderer with Surface(surface) as the shared material. Its callers are the cart, the stone crafting stations, the blackmetal arbalest bolt, every item made through Item, and several child objects: the "wheel mesh" under each cart wheel and the "model" and "loaded bolt" objects under the crossbow's attach point. "Look" is a vague verb for something that attaches a model. The parameter name prefab is plainly wrong for the child-object calls. Someone reading the wheel code could reasonably think a prefab is being built there.

I'm renaming the helper to AddBoxModel and its parameter to target. The new name says what the helper adds and where it adds it, and it still fits every caller. I also considered splitting it into a prefab version and a child version. That would duplicate two lines with no gain, since the body doesn't care what kind of object it gets. The body stays as it is: same Box(0.5f), same Surface lookup. Only the identifiers change. Each call site keeps its surface string ("Planks5c_low", "wheel_d", "stone", "bolts_d", "bolts", and the item's surface argument), so the materials come out the same.

In the smelter block, a local named kilnSmoke holds the ParticleSystem on a GameObject called "smoke", parented to the smelter. The charcoal_kiln is created on the next line with no smoke at all, so the name points at the wrong object. I'm renaming it to smelterSmoke. The GameObject name "smoke" doesn't change, because anything that looks the child up by name depends on it.

Item(name, type, stack = 50, ...) writes its stack argument into shared.m_maxStackSize. I'm renaming the parameter to maxStack so it matches the field it sets. It can't be read as a starting stack count. The default of 50 and the parameter's position stay the same, so positional callers are unaffected. The one real risk is callers that pass the argument by name as stack:. Those would stop compiling. I still need to search the project for named uses and update them in the same change. The compiler will catch any I miss, so this risk fails loudly, not silently.

The same tidy-up touches a few other places. In the tests, a local builder called Rect shadows UnityEngine.Rect, so I'm calling it Panel. The duckfoot test hardcodes a barrel count of 5, and I'm switching it to HandheldDuckfoot.BarrelCount so the count isn't repeated. The fuel helper uses fully qualified names, and I'm shortening them behind a using directive. The host script declares a stockItems array it never uses, and I'm deleting it. None of these change behaviour.

Since nothing is supposed to behave differently, tests only need to confirm that. The project must compile, which is the real check for the Item rename, and the existing suite must pass unchanged. That suite starts the plug-in through the example's host boot and exercises the duckfoot pellets, the inventory screen and the fuel status. Beyond a successful build and a green suite, no new test is needed to pin anything down.